A few expressions in the camera follow logic and the self-test routine are written in confusing, roundabout ways that hide what they mean. The camera height uses a conditional whose two branches return the same value. The yard/grass overlap check negates a comparison instead of stating it directly. The event-completion loop uses an awkward loop condition. None of these change behaviour, but they slow down anyone reading or reviewing the code and suggest distinctions that do not exist. They should be rewritten in a plain, direct form that behaves exactly as before.

The camera code builds the desired rig position as the horse position plus an upward offset plus the orbit offset. The upward part is Vector3.up multiplied by a conditional on Riding that gives 1f in both branches. That ternary does nothing. A reader might think riding and the menu pages use different camera heights, when they are identical. Multiplying Vector3.up by 1 is also redundant. I'll write it as horse.transform.position plus Vector3.up plus offset. The clamp against Countryside.Height and the SmoothDamp after it stay as they are.

In the self-test, the overlap check throws if the grass raycast misses, or if the expression "not (yard top minus hit height greater than 0.04)" is true. I want to state that as "less than or equal to 0.04". For ordinary floats, negating a strict greater-than equals less-than-or-equal. The one case that could differ is NaN, where the negated form throws and the direct form does not. Bounds and raycast hit points should not be NaN here, so in practice the check is unchanged. The short-circuit stays the same: when the raycast fails, the exception fires before groundHit is read.

The event loop counts i from world.gates.Count down while "i - 1 >= 0". For integers that is the same as "i > 0". Integer overflow cannot occur because i starts at a non-negative count. The loop body ignores i and only calls CompleteGate(0), so what matters is the iteration count, and it stays at world.gates.Count either way. I considered turning it into an ascending loop to match the lesson loop just above it. I keep the descending form because the task is to clarify the expression, not to restructure the loop. The NextPhase call for the first two phases is untouched.

I noticed a similar cleanup elsewhere: a Vegetation script samples a random angle with a literal 6.2831855f, and it reads better as Mathf.PI*2. That belongs to the same readability effort. In this file I'm only touching the three spots above. Other screenshot and navigation calls in the test stay as they are.

For verification, the existing self-test already covers the affected conditions. Several checks should give the same results after the rewrite. The yard/grass grid loop should still pass on a correctly built world and still throw "Yard/grass surfaces overlap." when the yard top sits within 0.04 of the grass. The competition flow should still end with profile.wins equal to 1 and UnlockedEquipment equal to 2, which pins down that each phase still completes every gate exactly once. For the camera, the framing in the home and riding screenshots should look unchanged, since the height term is numerically identical.